When a cube's instruction is set to U-turn, its top sprite does not change. The cube keeps showing whatever mark it had before, often an arrow, so players cannot tell a U-turn cube apart. A U-turn should show its own distinct mark.

In Instruction's setter, the switch on CubeInstruction has cases for None, the arrow directions, Jump, Rewind and Teleport, but none for Uturn. Setting a U-turn updates the instruction field and then falls through every case. topSpriteRenderer keeps its old sprite and rotation, so a cube that was "Down" still shows a rotated arrow. The fix is a Uturn case that follows the Rewind pattern: assign a dedicated sprite, reset localRotation to identity so the rotation left over from an arrow is cleared, and call ShowInstruction(true). Reusing the rewind or arrow sprite would defeat the purpose, so the component needs a new serialized uturnSprite field.

The scene-building code that wires sprites into Instruction by field name also has to supply a "U-turn" sprite under "uturnSprite". Otherwise the field stays null and the cube probably renders nothing. A play test should take a cube that currently shows an arrow, set it to U-turn, and assert that the top SpriteRenderer's sprite is named "U-turn".